Error reports sent to support carry little more than a message, so support cannot tell which computer, Flow version, edition, project or studio an error came from. Reports should also carry the user's contact details, their description and the stack trace.

Today this file's only web-service error shape is WebServiceFlowErrorMessage, which holds a single ErrorMsg string. That is not enough for a support report. I'll add a new class next to it that gathers the where and the what: an ID and ErrorDate; ComputerId, ActivationKey, FlowVersion and FlowEdition; Memory, FlowUpTime, SessionID and SupportURL; ProjectName and Studio; Contact, Email and Phone; and finally UserMessage and StackTrace.

I'll follow the neighbour's pattern: auto-properties with public setters and an explicit parameterless constructor. That most likely keeps it serializable the same way. Memory and FlowUpTime stay strings because they are for display to support, not for arithmetic. Many fields can legitimately be null, for example when no project is open or the user leaves the contact fields blank. Whatever fills and sends the report must tolerate that.

ApplicationPreferences now keeps an UnsentErrors table. Its columns probably need to line up with these fields, and that still needs a look. A test should round-trip a fully filled report and a mostly empty one through serialization and check that every field, including ErrorDate, comes back unchanged.